Several UI tests for the room register repeat the same six lines of setup. Each one opens a project, creates a new house, builds the rooms register, shows it, loads the floor and fetches the dimensions grid. The tests also repeat a long expression that finds a column's position from its style name, and the heating test uses that expression too. This makes the tests hard to read and easy to get out of step when the setup changes. I want the shared setup and the column lookup written once, with every test keeping exactly the behaviour and assertions it has today.

Three room tests begin the same way: WertNachUntenKopierenAusDerDrittenZeile, RaumHakenDerErstenZeileZeigtDenGespeichertenWert and RaumRasterNimmtKlicksNachLoeschenDerLetztenZeile. Each calls Oeffne(), passes the project to NeuesHaus, creates a RENDAZO.Register.Gebäude.Raum, calls Zeige, calls LadeTabelle with the floor, and then reads the private "dgrAbmessungen" field through Grid. On top of that, several tests find a column index with grid.TableStyles[0].GridColumnStyles.IndexOf(grid.TableStyles[0].GridColumnStyles[name]). I want one place for the room-grid setup and one for the column lookup.

For the setup I'll add a private helper, Raeume, that does those steps and returns the DataGrid. The tests still use the register, for example for the delete flow, and the etage local, so both come back as out parameters. I could return a small tuple or a holder class instead. Out parameters fit the plain C# style of the rest of the file and need no new type, so I'll use them. The project itself is only passed to NeuesHaus and never used again in these tests, so the helper can call Oeffne inline and drop the projekt variable.

The order of calls must stay exactly as it is: Zeige before LadeTabelle, then Grid. These are rendering tests, and painting can depend on the control already having a handle when the data arrives. If the helper reordered anything, the pixel comparisons could change without any real fault. Its doc comment will say it gives the register with the four rooms of a new house's floor, which matches the existing Assert.Equal(4, ansicht.Count) in the first test.

For the column lookup I'll add a static Spalte(DataGrid, string) helper with the same IndexOf expression. It depends only on the grid, so it also works for the heating test that uses "dgrEingaben" and "dgcNutzungsgrad". That test builds a different register and loads heizungen, so it keeps its own setup and only uses the lookup helper. The helper keeps today's behaviour for bad input: a missing style name still gives a null style and IndexOf returns -1. That is acceptable, because the calling test would fail visibly.

I won't touch anything else. The assertions, the mAntwort handling and the pixel comparisons stay as they are. The third test still sets CurrentCell to (3, 1) by literal index, because it has no named column, so it does not use Spalte.

No new test is needed. The existing tests are the check, and they should pass unchanged, with the same row counts, the same tick comparison for the first two rows and the same click behaviour after the last row is deleted. If any of them fails, the helper has changed the setup order or which grid field is read.